The fragments in the app carry dead code. There are fields, locals and system-service lookups that are declared but never read, and some calls are duplicated. The wifi fragment is one example. This clutter hides what each screen really uses and produces compiler warnings. The code should be cleaned up without changing anything users see.

In the wifi fragment, OnCreateView fetches an ActivityManager from Application.Context.GetSystemService and then never uses it. The class also declares TextViews tv1 through tv11, but the view code seems to bind and use fewer of them. I'll drop the ActivityManager lookup and shrink the field list to tv1 through tv8. Before I remove tv9 to tv11 I still need to check the rest of the class to confirm nothing assigns or reads them. If something does, the build will fail, and that is the signal. I'm choosing to delete rather than suppress warnings, because unused lookups and fields only mislead readers.

The same pattern repeats in the sibling fragments, and I'll clean those in the same pass. That covers unused ActivityManager locals and unread Build.CpuAbi/BaseOs strings in several fragments, plus two Regex matches of the first /proc/meminfo line whose results are never used. Some duplicated calls go too: a doubled list allocation and a repeated ToUpper. Output must stay identical, and the existing layouts still bind by the same resource IDs. Since behaviour doesn't change, a test only needs to show that each screen still renders the same rows and labels.